The second-hero popup's handler for the team config manager's second-hero refresh event piles up. Every enable or external refresh adds it again, and it is never removed. One message then runs the refresh several times, and a disabled popup keeps reacting. It should fire once while active and stop when disabled.

RefAllInfo runs on every enable and every external refresh. Each time, it adds refSecondHero to UITeamFormation.Evn_RefSecondRole and RefreshSecondHeroByMsg to TeamConfigManager.Evn_RefSecondHero. OnDisable only takes refSecondHero off. So the TeamConfigManager delegate gains one more copy on each call and stays attached after the popup is disabled.

I'll unsubscribe RefreshSecondHeroByMsg just before subscribing it in RefAllInfo. Removing a delegate that isn't attached does nothing, so the first call is fine, and repeated calls leave exactly one copy. I'll also remove it in OnDisable so a hidden popup stops handling the message. I'd rather do both than move the subscription into OnEnable, because the external refresh path also calls RefAllInfo and may run while the popup is already enabled. The comment needs updating to match. The UITeamFormation subscription can still be added twice through that same path, so it probably needs the same fix and deserves a separate look.

A test should raise the event after several refreshes and check that the handler runs once. It should then disable the popup and check that the handler no longer runs.